When a published resource definition is opened for editing, a new draft is created from it. That draft loses the files that were attached to the published version. Users then cannot download those files from the draft, and they would have to upload them again before republishing. A draft should carry over the published definition's files. It should also publish and reopen for editing without trouble.

Today, calling Edit on a published definition fetches a default copy through _definitionService.GetDefault(id) and saves it with _definitionService.Add. Add probably persists only the definition's own fields, so the file records are not copied to the new draft. The fix in the controller is to create the draft with AddUnified, which presumably saves the definition together with its related data such as files. I still need to confirm exactly what AddUnified copies. After a failed Publish, the controller also needs to route back through Edit(def.Id) instead of rendering the view directly. That way, an item whose Publish failed goes back through the same Edit path.

The test should pin down the whole flow. It adds a resource, attaches a file from a temp path containing "specs", and publishes. It then calls Edit and reads the draft id from the redirect. It checks that the draft has exactly one file and that GetFile on the draft returns content equal to "specs". Finally it republishes the draft and checks that Edit on it redirects again. Using Single() also guards against files being duplicated during the copy.